A few private helpers in the printing implementation are harder to read than they need to be. They use throwaway local variables that are read once, redundant casts like `(x as T) is T`, and misleading or badly cased names: a parameter called `testPrinter` in production code, a parameter `Label` in PascalCase, and loop variables `lbl` and `v`. I want these spots tidied so that names say what things are and the type checks read plainly. Behaviour must not change at all: the same printers are queried, the same labels are cloned and printed, and the same analytics are produced.

The code here works, but it carries noise that makes review slower. In the roll-status lookup, `printer.PrinterCommunication` is stored in `printerProto` only so it can be pattern-matched once. In `SetBlackColorForLabel`-style logic and in `SetBarcodeResolution`, `label.LayoutManager.LabelObjects` goes into a local (`textObjects`, `labelObjects`) that is used only as the target of a foreach. The label-copy loops make a `nextLabel` from `label.Clone() as ILabel<ILayoutManager>` and add it to `returnedLabels` on the next line. None of these locals is reused, so folding them inline removes indirection and changes nothing.

The double casts are the odder part. `(instance as ISdkDeviceDiscoveryAgent) is ISdkDeviceDiscoveryAgent sdkDeviceDiscovery` and `(lbl as ITextObject) is ITextObject textObj` do the same check twice. The `as` yields null on a type mismatch, and `is` then fails on null, so the plain `instance is ISdkDeviceDiscoveryAgent sdkDeviceDiscovery` form gives the same result for every input, null included. I'll change those to the direct pattern. The discovery loop's behaviour, where each SDK agent overwrites the result and the last one wins, stays as it is. I'm only touching the type test, not the loop.

For naming, `PrintAndPostPrint` takes `testPrinter`, which suggests test-only code even though it is the real print path. I'll rename it to `printer` and update the `Print` call in the try block and the `DeactivateCurrentPrinter` call in the finally block. The try/finally structure stays, so deactivation still runs after Print and still runs when Print throws. `GetAnalytics` has a PascalCase parameter `Label`. It becomes `label`, and its one use, `PaperInfo.Name`, follows. The foreach variables `lbl` and `v` become `labelObject`, which matches their element type. I considered also renaming `ptr` in `GetAnalytics` and the `printer` string parameter in `SetBarcodeResolution`, which holds a name rather than a printer object. I'm leaving those for now because they involve different meanings and I want this pass small.

Since these are all private methods and parameter renames, callers are unaffected. The one thing to watch for C# callers is named arguments. If anything calls `GetAnalytics(..., Label: ...)` or `PrintAndPostPrint(testPrinter: ...)`, it would stop compiling. Because these are private, the only callers are in this class, and I'll search it for named-argument uses before finishing. Inlining the `LabelObjects` enumeration doesn't change how many times it is evaluated, since the foreach evaluates it once either way. I'll also check that the new `labelObject` variable doesn't clash with any local of that name in the enclosing scopes.

Edge cases are few. A null `instance` is already guarded by `instance != null`. A null element in `LabelObjects` fails both the old and new type tests in the same way. `Clone()` returning something that isn't an `ILabel<ILayoutManager>` still adds null to the list, exactly as before. I'm not fixing that here, because it is out of scope for a pure readability change.

For tests, I want existing behaviour pinned down. Printing with `numCopies` greater than one should produce the original label plus the right number of clones. Deactivation should happen even when Print throws. Text spans in continuous-layout labels should get the black replacement, and barcode objects should get the printer resolution. Analytics should report `PaperName` from the label passed in. If those pass unchanged, the cleanup is confirmed.